RoundedTextBox3 misbehaves once placed in a form. A fresh control accepts only one character. Setting BorderWidth in the designer changes the maximum length instead. AcceptsTab switches multiline on and off, and WordWrap turns password masking on. Each of these settings should do what its name says, and a new box should accept normal-length text. Repainting should also stop leaving an extra image copy behind every time.

The constructor sets the maxLength field to 1, so the box probably truncates input to one character unless MaxLength is set explicitly. I'll use 32767, the standard TextBox default. BorderWidth, AcceptsTab and WordWrap are only aliases for MaxLength, Multiline and UseSystemPasswordChar, so any designer value for them lands on an unrelated setting. I won't keep the aliasing, because the designer-generated code sets these names expecting their usual meaning. BorderWidth becomes a plain stored property. AcceptsTab and WordWrap pass through to InnerTextBox, since those are real TextBox behaviours. Whether painting should read BorderWidth still needs a look; for now it is only kept.

OnPaint calls DrawImage with a clone of the bitmap that it never disposes. The original bitmap is disposed afterwards, so every paint leaves one undisposed clone. Drawing the original directly and then disposing it is enough, because DrawImage does not keep a reference. The sibling rounded controls have the same clone call and need the same fix. Tests should check that MaxLength starts at 32767, and that setting BorderWidth leaves MaxLength unchanged. Toggling AcceptsTab or WordWrap should change the inner box and leave Multiline and UseSystemPasswordChar untouched.